When I fill a pot from the substrate inventory and the chosen bag holds exactly as many grams as the pot's soil capacity, the pot is filled but the bag stays in the inventory with 0 g left. An empty bag should not linger in the list. The exact-amount case should use up the bag the same way a bag that empties into the pot does.

Today the substrate choice checks whether the chosen inventory substrate's amountInGramm is at least the pot's SoilCapacity, and the needed substrate type must also match. If it is, the code plays audio effect 2, calls makeANewSubstrate for the pot and subtracts the capacity from the inventory amount. At exact equality that subtraction leaves the entry at zero grams, and nothing in this branch removes it. So the player is left with an empty bag they can still pick. The branch that runs when the amount is not above capacity probably hands over whatever is left and drops the entry. I still need to check that it does, and that it fills the pot correctly when the amount equals the capacity.

I could add a zero check after the subtraction and remove the entry there. Making the comparison strict is simpler. It sends the exact case down the path that already handles using up a bag, so there is no second removal routine to keep in step. If amountInGramm is a float, exact equality depends on how the amounts were built up, so I should keep that in mind.

A test should cover three cases. A bag of exactly the capacity fills the pot and leaves no zero-gram entry. A larger bag keeps the remainder. A smaller bag still behaves as it does today.